In PlayerController, the two turning routines for the direction-based control schemes (LeftRightDir, LeftDirRightAB and the related check) hold their signed turn multiplier in a local named `xx`. The name says nothing about what the value means. That makes the AddAngle calculation and the in-air override hard to follow for anyone tuning steering. The local should get a name that says it is the turn factor. Behaviour must stay exactly the same. This is part of a wider pass that renames unclear identifiers across the project.

In both turning routines, the local takes the larger of `Mathf.Abs(turnDir)` and `Mathf.Abs(frontDir)`. It is negated when `ZMyth.isRightDirAngle(preAngle, aimAngle)` holds. In the second routine the negation also requires `!gameControlInput.IsGameStandingUp`. The value then scales `AddAngle` together with turnSpeed, the delta time, `animationManager.getCtrlHardness()`, and either `timeScale` or `this.moveScale`. In the second routine it is also forced to 1 when `!isOnGround`, where aimAngle becomes 90 and turnSpeed is raised to at least 110. So it is a signed magnitude that sets the direction and strength of the turn, and `turnFactor` describes that well.

This is a rename only. I keep every expression, sign flip, condition and override exactly as they are. In particular I do not try to merge the two nearly identical blocks. They differ in the standing-up check, the in-air handling, the time source and the scale factor, so merging them would be a behavioural refactor and does not belong in a naming cleanup. Both locals are confined to their own blocks, so the rename has no effect outside this file. I need to replace every use in each block, including the in-air assignment and the AddAngle line, so that no stray `xx` is left behind.

Behaviour should not change, so existing steering tests, if there are any, should pass as they are. A quick check is to compare AddAngle for a fixed turnDir, frontDir, preAngle and aimAngle before and after the rename, both on the ground and in the air.